JSON wrapper objects in the vSphere model bindings cannot be turned into a string in a useful way. Every typed property throws, so anything that prints or logs a wrapper fails or shows nothing useful. Calling ToString on a wrapper should return the raw JSON it carries.

Each wrapper class holds a `_jsonString` and exposes it through `GetJson` (and `ToJson`). Every overridden typed property, such as `Commit` here, throws `NotSupportedException`. The wrappers do not override `ToString`, so the inherited one runs. One wrapper's comment says the base `ToString` reads fields, which means it would hit those throwing accessors. That is probably true across the generated models, so logging a wrapper or interpolating it into a message breaks. I'll override `ToString` in each wrapper to return `_jsonString`, the same as `GetJson`. I'm not routing it through `ToJson`, since that may re-serialize instead of handing back the raw string.

The comments listing which members are usable need `ToString` added. The one that names the base `ToString` as failing should drop that. This touches many wrapper files, and the rest still need checking for the same pattern. A test should wrap a known JSON string and check that `ToString()` returns it unchanged without throwing, and that it matches `GetJson()`.